The purchase-order line class and its pick-list helpers are hard to maintain. They depend on a base class and list dialog whose members have unclear one- or two-letter names. The same member name even means three different things: set the query, turn on multi-select, and open the list. Other classes in the project are moving to the readable shared row base and list dialog, and this class should follow. The goal is for PODetail to read plainly and match those classes. How pending lines are computed, how the lists look, and what they return must not change.

Today PODetail derives from a base class named l. Its constructor stores the table name in a field called va. GetPendingPO runs both its queries through l.ejh. It gets back a DataTable, adds a computed column to it, and fills that column per row from a second lookup. ShowList and ShowPendList both build a q dialog. They call xv for the caption, and call xu three separate ways: with a string for the query, with true for multi-select, and with the full argument set to display the list. Afterwards they read xb for the chosen rows and close the dialog on both paths. Because the overloads share one name, it is easy to misread which call does what. That is the real maintenance cost here.

The project now has a readable replacement in the same shape. Entity keeps the table name in tableName. DataLayer.GetTable returns a DataTable. frmShowList exposes formText, sqlString, multiSelect, a ShowList method and SelectedRows. PayTerm has already been moved over this way. I want PODetail to map one for one onto these: tableName for va, GetTable for ejh, formText for xv, and then sqlString, multiSelect and ShowList for the three uses of xu, with SelectedRows for xb. I am deliberately not reworking the pending-quantity loop or the filtering in ShowPendList. The point is a rename with identical behaviour, and the cc.cya arguments pass through untouched.

A few things need care. PODetail only ever set the table name, never a key column, so it should keep setting only tableName. ShowPendList uses the overload that takes a ready DataTable plus control and location, not the SQL one. I still need to look at whether frmShowList has that overload and whether it honours multiSelect and the given point the same way q did. The null return on an empty or fully filtered order must stay, and so must the Close call on both the OK and cancel paths. Other callers that still reference the old names on this class probably need checking too.

A test should cover several things. A PODetail constructed fresh has tableName set. GetPendingPO still adds its extra column and fills it, with an empty or DBNull lookup value counting as 0. ShowPendList returns null when the order has no lines. Both list helpers return SelectedRows after OK and null after cancel, with multi-select enabled.